The spec-side helpers that report whether a content control's tag includes the test identifier, step identifier, title, details, requirements, substeps, attachments, tags, created and updated fields each read a bare number (6 through 15) from the split tag. Nothing says which field lives at which position. The run-side helpers and their uncheck handlers are getting the same treatment, and the two sides should stay consistent. I want each spec-side getter to name the field it reads, so a layout change or a typo is easy to spot. The values read for existing documents must not change.

Right now each Include…S method checks the tag with IsNull. If the tag is non-null, it splits it with TagSplit, takes a fixed element and passes it to ConvertToBool. Test identifier is 6, step identifier 7, title 8, details 9, requirements 10, substeps 11, attachments 12, step tags 13, created 14 and updated 15. The positions run in a row, but the only way to match one to its field is to read the method name next to it. The code that writes these flags through UpdateCCTag has to agree on those same numbers. That is where drift would hurt: a getter and a setter that disagree by one give a wrong checkbox state with no error.

I'm taking the route the run side is taking with RunCheckedCount: a set of named positions for the spec layout, and each getter indexes by name. I'm not going to fold the ten methods into one generic method that takes the index. Callers use these names, and the point is to make the index readable, not to change the API. The named positions have to be plain integers so they can index the array directly, with no casts at each call site. Their values must be exactly the old numbers, 6 through 15, each paired with the same getter as before. The substeps member is spelled SubStapes, which I'll keep consistent wherever it is referenced.

Behaviour should not change. The null guard still returns false. A tag that splits into fewer elements than the requested position still throws the same way it does today; this refactor doesn't try to fix that. ConvertToBool gets the same input as before. The spec-side uncheck handlers that call UpdateCCTag with literal positions still need a look. They should probably use the same names, so readers and writers share one definition.

A test should build a tag string with a distinct true/false pattern across positions 6 to 15. It should assert that each Include…S getter returns the flag at its historical position, and that a null tag gives false. If the spec setters are converted too, a round-trip check should confirm that clearing a field through UpdateCCTag makes the matching getter return false.